When a folder is unticked (or syncing is stopped), the app moves it aside locally under a ".unsynced" name. The file watcher still reacts to changes inside that moved-aside folder. The project then gets compared again and its contents can go back to the server. Unticked folders should stay local only.

Today the watcher handler takes the path relative to the sync root. It skips only the root itself (".") and paths that climb out of it (starting with ".."). Otherwise it treats the first segment as the container name and looks up the unpaused containers with that name. A folder moved aside as "Gamma.unsynced" sits inside a container folder, so any event under it wakes that container. A later comparison can then upload the aside folder, or its files, as if they were new. I'll add one more early return when the relative path contains ".unsynced", with a short comment saying why.

A plain substring check is coarse. It would also skip an ordinary user item whose name happens to contain ".unsynced". I accept that for now, because the suffix is the only marker the move leaves behind. The full comparison run on other changes may also need its own exclusion; that still needs a look. A test should untick a folder, wait for the ".unsynced" copy, make an unrelated local change, and then check that no "Gamma.unsynced" folder appears on the server while the original folder stays there.